Character bust-up portraits do not appear correctly in scenes. Every bust-up is drawn with the same zeroed pattern, set, character and offset values. The slot positions are never given any value, so placing a portrait has no defined centre to use. Each of the twelve characters' bust-ups should draw its own picture at the proper left, right or middle slot, and the wide pictures from 13 up should work too.

Right now bup_num_tbl is thirteen rows of five zeroed shorts, and bup_pos_tbl is declared with no values at all. Whatever reads these tables gets pattern 0, set 0, character 0 and zero offsets for every bust-up. Reading bup_pos_tbl would fail, since the array is null. The fields were declared only to satisfy the compiler, so they carry no data. Bust-up patterns in bup00_ptn start at 775 and come 54 to a set. That gives rows 0 to 10 a first pattern of 775 + 54·k, with set k and character k.

Rows 10 and 11 both point at 1315 and set 10. The last row, used for wide pictures 13 and up, is 1369 with set 11 and character 16. The x and y offsets stay zero. For the slots I use centres 240, 720 and 480 for left, right and middle. I still need to check that callers index with n - 1 and clamp n ≥ 13 to row 12. A test should check that each bust-up number gives the expected first pattern and slot x.